Each locale loader in the partial ResourceDictionaryFactory uses its own singleton holder when it builds the XAML context: SingletonHolder2, RootServiceProvider, SharedServices, ServiceSingletons4 and others. That makes the loaders awkward to share inside one class. All locale loaders should use a single common service singleton, so every locale is built and switched the same way.

Right now the fr_FR loader builds its XamlIlContext.Context with SingletonHolder2.Singleton as the one name-scope entry, next to the service provider and its avares URI. The es_ES, id_ID, ta_IN, sa and ru_RU loaders each name a different holder, although they all do the same job. The new Localization service dispatches to all of these populate methods from one table. So I want every loader to seed its context with one shared holder, SingletonServiceHolder. I will leave the URI, RootObject and IntermediateRoot as they are, because that URI has to match where the file really lives.

The other loaders need the same swap. Where the shared type lives is not settled: ru_RU reaches it as a nested type of ResourceDictionaryFactory, while the others reference it unqualified. I also need to check that no leftover holder types still exist and clash or go unused. In several loaders I will cast the root to object before the `is StyledElement` check, which probably avoids a compiler diagnostic because a ResourceDictionary can never be a StyledElement. A test should load each locale and check that its strings resolve.